When someone has hidden invitations but no visible ones, the hidden-invitations part of the event list is off by one row: the header and rows land in the wrong place and map to the wrong invitations. Each hidden invitation should appear under its header and open correctly.

Once `EventList.HiddenInvitations` is non-empty, two position getters place the hidden section at `InvitationsHeader + EventList.Invitations.Count() + 1`. The row lookup finds which hidden invitation a position is by subtracting `OrganizerEvents.Count() + Invitations.Count() + sssss` (an unclear name for an offset from `OrganizerEventHeader`). All three assume the invitations section is as long as the list. But it seems to take at least one row even when empty, probably an empty-state row. So with zero invitations, every later position is one short. The header collides with that row, and the first hidden row resolves to the wrong element.

I clamp the invitations count to at least one with `Math.Max(1, …)` in all three places. The two getters and the lookup must agree, or the header and rows drift apart again. Moving `InvitationsHeader` itself would upset the sections before it. With one or more invitations nothing changes, and with no hidden invitations those paths don't run. The adapter's total count and any other section offsets still need a check to confirm they count that row the same way. A test should pin down that with zero visible and several hidden invitations, the hidden header follows the placeholder and each row shows the right invitation, first through last.